The nested helpers such as CScrollList and CSlideList keep the gameSystem they first saw. If the game system is replaced, or not yet set when a helper is first touched, they keep drawing and reading input from a stale or missing instance. They should always use the current one.

Right now CScrollList and CSlideList each declare a static field g, initialised from Renvitor.Wk.game_system. A static initialiser runs once, when the type is first used. So if game_system is replaced later, for example on a restart, g still points at the old object. If it is null at that first moment, g stays null. The same pattern appears in many other nested classes, and some of their doc comments even say "read once".

I want every helper to read the global on each access. Making g an expression-bodied static property does that, and no call site has to change. The other choice is to reset each field whenever the game system is recreated, but that is easy to miss in one of the many classes, so I'm not doing it. The extra read per access is trivial.

I'm making the same conversion in the other classes at the same time. Several things still need a look:
- Static fields derived from g, such as app in CAdvPlay, are still captured once.
- The "read once" comments become wrong.

A test should change Renvitor.Wk.game_system after these types are first touched and check that g returns the new instance.